When the game runs headless through this harness, nothing shows which scenes it passes through. After a run there is no way to tell whether it left "Splash" or where it stalled. Each scene change should be reported on the console as it happens.

Right now the program loads "Splash", then runs a fixed number of frames through Engine.Frame(). After each frame it sleeps until the wall clock catches up with i times Engine.timeStep, so the game's HTTP requests get real time. The loop is a single line that prints nothing. The only way to see how far the game got is indirect, for example the server's traffic. The scene name is already exposed through Application.loadedLevelName, so I can track it in the loop rather than hook into every load call. A hook would probably mean touching the engine's level-loading code.

I keep the last seen name in a local that starts as null. Before each frame I compare it with the current name and print "Scene: " plus the name only when it differs. That makes the first check print "Splash". It also catches loads that happen inside a frame, since they show up on the next check. The catch is that a load during the last frame is never printed. The sleep timing stays the same. A test should run a short session and confirm that "Scene: Splash" comes first and that each later transition appears exactly once.